The sync log writer takes two optional parameters whose names no longer match what they record. `processInstance` ends up in a field called `processInstanceId`. `detail` is only ever given a filesystem path, and that path is reduced to a `pathFingerprint`. Because of this, callers in the companion server and the main form read as if they log free-form detail text. Please rename the parameters to match the fields they feed, and update every caller to use the new names. The log output itself must not change.

Today `CompanionSyncLog.Write` accepts `processInstance` and `detail` as optional named parameters. Inside, it maps `processInstance` onto an anonymous-object member named `processInstanceId`. It passes `detail` through `Fingerprint` to produce `pathFingerprint`. The companion server calls it at four sites: control release, project transition, file-index rejection and local-request rejection. Each call passes `processInstance: _contextCoordinator.ProcessInstanceId`. The main form passes `detail:` with a base path, either the selected folder, the text box value or the resolved `basePath`. So the parameter names disagree with both the values callers supply and the fields that get written.

The cause is naming only. `detail` suggests arbitrary text. A later caller might pass a message there and be surprised to find it hashed into a path fingerprint, not recorded. `processInstance` versus `ProcessInstanceId` is a smaller mismatch, but it forces the explicit `processInstanceId = processInstance` mapping in the serialized object.

I'm renaming the parameters to `processInstanceId` and `path`. The anonymous object can then use the member shorthand `processInstanceId` and compute `pathFingerprint = Fingerprint(path)`. The serialized property names stay `processInstanceId` and `pathFingerprint`, so the log format is unchanged, and anything that reads these logs should be unaffected. I considered adding new parameters and keeping the old ones as aliases. That would leave two ways to say the same thing, and all the callers are in this codebase anyway, so a straight rename is simpler. Positional order also stays the same: `processInstanceId` still comes after `contextSequence` and `path` is still last. Any positional caller would keep working. The callers I'm updating all use named arguments, which is exactly why they must change, since a named argument with the old name will not compile.

Beyond the four server sites and the six `BasePathSave`/`ProjectContext` sites in the main form, I still need to search the project for any other `processInstance:` or `detail:` uses of this method. A missed one fails to build rather than misbehaving silently, which is a useful safety net. I'm not touching `WorklogDiagnostics.Write` in the local-request path. It is a separate logger with its own signature.

For tests, I'd pin down that one write with a process instance id and a path produces an entry whose `processInstanceId` equals the passed value and whose `pathFingerprint` equals `Fingerprint` of that path. The test should also confirm that property names are unchanged. When the disabling environment variable is exactly "1", nothing should be written. A null `path` should still produce whatever `Fingerprint(null)` returned before.